The client can only push reference data to the Bratavex web service. It cannot check whether an account exists for a phone, log in, register and confirm a phone by SMS, create an enterprise, fetch the enterprise licence agreement, or import documents. Users need to connect their account and enterprises to the web service from inside the program, and the web-support interface has to offer these operations.

Today IWebSupport has only one call for the Bratavex service, BratavexApiImportSpr. It takes a user id, a url, a token and a dictionary, and returns nothing, so a caller cannot tell success from failure. The account and enterprise flow needs answers back. For an existence check I need a bool. A login needs a token, or an OAuth error plus the enterprises with their EULA flags. A registration needs field errors, or a flag saying the phone must be verified by SMS. Phone verification, enterprise creation and document import need a code and message, where 0 means success. I'm adding small serializable response classes for these answers, and each new method returns one. The document import reuses the enterprise answer because it has the same shape.

The account calls run before anyone is logged in, so they take only the user id, the url and a NameValueCollection of form data. The enterprise calls also take the bearer token. The document import takes a dictionary, like the existing import. I'm leaving BratavexApiImportSpr as it is. Every implementer of IWebSupport has to add the new members. Tests should check that a login answer without enterprises gives an empty Orgs array rather than null, and that Code is 0 only on success.